The player-response teardown in the chat UI controller is written out twice. PlayerTyping does it after the player answers, and the typing-interrupt path does it when it stops the coroutine. The two copies can drift apart, and one place might then leave a stale tooltip or a live response button. Both paths should clear the response UI the same way.

PlayerTyping plays inputIconScale and waits until waitingInput goes false. It then runs four steps: it clears the tooltip text, stops the inputIconScale feedbacks, makes responseButton non-interactable and hides responseText. The branch further down repeats those four lines verbatim. That branch stops typingCoroutine, nulls it and resets waitingInput. The duplication is the whole problem, because if someone adds a fifth piece of response UI and updates only one site, interrupting a player turn would leave it visible.

I'll move the four steps into a small private method and call it from both places. That keeps each call site's own logic where it is: the message setup and ReadNextMessage in the coroutine, and the coroutine stop and waitingInput reset in the interrupt branch. The order of the teardown calls stays exactly as it is now, so behaviour shouldn't change. Nothing outside this class should need touching. A test should check that after an interrupt mid-wait, the tooltip is empty, the button is non-interactable and responseText is inactive, matching the state after a normal response.